If a banner ad is on screen when the player buys no-ads, it stays visible, because hiding a banner is skipped once no-ads is owned. Buying no-ads should remove any banner already showing, while still blocking new banners and interstitials.

Right now `HideBanner` is wrapped in the same `NoAds()` guard as `ShowBanner` and `ShowInterstitial`, so it only calls `AdNetwork.HideBanner()` when no-ads has not been bought. That guard makes sense for showing ads, but not for hiding them. The moment the no-ads purchase lands, `NoAds()` is true and the hide call is skipped, so a banner shown before the purchase is stuck on screen. The purchase flow probably hides the banner after the purchase is recorded, which is exactly when the guard blocks it.

Hiding is harmless whether or not a banner is up, so I'll have `HideBanner` call `AdNetwork.HideBanner()` every time and keep the guard only on the show paths. I'll also reword the class summary so it says that only showing is blocked. The store test should show a banner first, check that `AdNetwork.bannerShown` is true, then buy `no_ads` and check that it is false.